The layout combo box can pick layouts from any paper, but the tests only check a layout on the current paper. When a user picks a layout from a different paper, the window should switch to that paper's drawing, and the drawing combo box should show it too. The layer-colour radio button should also reflect the selection. With no shapes selected it should be checked. Once a shape is selected it should be cleared. Clicking it should put the shape back to the layer colour. These behaviours need to hold and be locked in.

The layout test picks index 1 on the layout combo. It checks that the current layout becomes "Layout 2" and that the item text carries "Sheet 1". That never leaves the first paper, so a cross-paper pick goes unchecked. The sample document now gains a second paper, "Sheet 2", with its own "Layout 1". That gives a third entry to pick. After picking index 2, I take host.Doc.Drawings[2] as Sheet 2; that rests on the order drawings are added in the sample, so it is worth a second look. I assert that the active tab view's DrawingView.Drawing is that same object, and that rcDrawingComboBox's GetSelectedDrawing returns it. Checking both guards against the view switching while the drawing combo stays stale.

In the colour test, the layer-colour radio click sits at the end, after the standard and user cell clicks, and only checks that BackgroundColorNumber drops back to 0. Nothing checks the radio's own state. I move that block up to run just after selection. First, with nothing selected (host.Select()), the radio should be checked. Then, after selecting the normal shape, it should be clear. Clicking it should then give BackgroundColorNumber 0. The later cell picks still give 6 and then 17. Running the click first means it acts on a shape that has not yet been recoloured by the cells.

The floating-bar font test is reworked too. It now measures the tab bounds lazily and checks that the panel font grows only when UseDisplayFont is on, and that the list item height grows with it. That belongs to the same push to pin down how the controls track their host.